The god banner and the boss banner are two near-identical components, and every fix has to be made twice. The god banner should build on the boss banner and share its display logic, prompt check, PVP tower parts and team-membership check. Today that shared code always reads the boss's data id, but a god banner often shows no god at all: the team slots use it empty for the add, locked and co-op modes. Shared code must use the god's id when there is one, and skip id-based work when the slot is empty. Boss banners should behave exactly as they do now.

Today the boss banner reads bossData.id directly in four places. CheckPrompt keys the prompt root by it. The PVP tower block asks the tower manager for the god's action points and for whether it can join the team. The team check compares it against each pet_id in the team's god list. The boss banner assumes data is always present. The PVP tower comment even says this branch needs data although only Remove mode is excluded. The god banner's own CheckPrompt already guards against a null godData, because empty team slots pass no god.

To let the god banner inherit this code, the base needs two overridable answers: which id the banner shows, and whether it shows anything at all. I'm making these protected virtual properties. The boss versions return bossData.id and true. The god banner overrides them with godData.pet_id and godData != null. I prefer this to making the god banner fill bossData, since the two data types differ. I also prefer it to threading an id parameter through setupMode and CheckPrompt, which would change every caller. With the overrides, boss behaviour is unchanged: the presence check is always true there, and the id is the same field as before.

Adding the presence check to CheckPrompt and to the PVP tower condition means an empty god slot on the PVP tower team no longer reaches bannerId and dereferences a null godData. It also no longer creates the action bar or block layer for that slot. The team check still reads bannerId without a presence guard. I need to confirm that path only runs when there is data, for example in the show-info or summoned modes. If it doesn't, it needs the same guard.

The banner image field differs between the two classes: UITexture in the boss banner and UI2DSprite in the god banner. I'm widening the base field to UIWidget, their common type, so one serialized field serves both prefabs. Existing prefab references should still bind because each concrete type is a UIWidget. Any base code that uses texture-specific members on godBanner needs a look, and probably a cast. Derived code likewise needs a look wherever it relied on UI2DSprite members. The god banner redeclares its click and long-press delegates with new so they stay typed to GodBannerController. I have to check that nothing in the base invokes its own iconClicked or longPressed expecting the god banner's handlers. Those would be the hidden base fields, which the god banner never sets. The duplicated fields, the enum and the prompt root all move into the base, so their access levels must let the subclass reach them.

Tests should cover a few cases. A boss banner still keys its prompt and PVP lookups by bossData.id. A god banner keys them by pet_id. A god banner with no god in the add, locked or co-op modes, including on the PVP tower team, sets up and checks prompts without throwing, and creates no PVP parts.